Several of the download and load helpers in WWWHelper can leave callers waiting forever or hand them wrong data. A Post whose body parses to null never answers. LoadFile never answers for empty content unless deleteIfError is set, and never answers at all for a type other than AudioClip, byte[] or string. Asking the resource loaders for byte[] reports success with a null value. Overwriting a file that appeared during a download can leave the old file's trailing bytes behind. Every call should answer exactly once, with correct content or an error code.

The common thread is that several coroutines in this helper have paths that never invoke `result`. Callers build their flow around that callback, so they hang when it is skipped. In `Post<T>`, `JsonUtility.FromJson<T>` can return null for a body like the literal `null`. The only call sits inside `if (serializer != null)`, so nothing answers. The comment on the null case says no branch calls result, so the caller never gets a reply. I will call `result(405, null)` right after that if block, so it needs no else. The existing `yield break` keeps the success path from reaching it. The catch branch probably answers the same way for real exceptions, and I should confirm that while I am in there.

In `DoLoadFile`, the `result(407, null)` calls for the AudioClip, byte[] and string branches sit inside the `deleteIfError` block. Without that flag, empty or failed content is silently dropped. Putting the call in an else next to the delete would duplicate it. I would rather move the 407 out of the `deleteIfError` block, so the delete stays conditional and the answer always happens. The delete still runs first, so a caller that sees 407 with `deleteIfError` already finds the file gone. Any other `T` falls through every branch. A final else that answers 407 closes that gap. The comment above those branches needs rewording to describe the new rule.

For the resource loaders, byte[] requests already load a `TextAsset`. Then `request.asset as T` with T = byte[] yields null, yet the code reports code 1. The fix is to read `.bytes` from the `TextAsset` when T is byte[] and keep `as T` for everything else. That applies in both `DoLoadResourceAsync` and the synchronous `DoLoadResource`. The cast to `TextAsset` is safe there because the same `typeof(T) == typeof(byte[])` test chose `LoadAsync<TextAsset>` (and probably the synchronous equivalent). The caveat in the doc comment on `DoLoadResource` goes away with the bug.

`DoGetContent` has a data problem rather than a missing answer. When the target file appears while the download runs, the override path opens it with `FileMode.OpenOrCreate`. That mode doesn't truncate, so a shorter download leaves the tail of the old file in place. Switching to `FileMode.Create` truncates and keeps everything else as it is. I could rewrite this with `File.WriteAllBytes`, but the one-word mode change is the smallest correct fix.

The edge cases to keep straight are these. Exactly one callback per call. The success paths must still `yield break` before any new fallback. `deleteIfError` must only control deletion, not whether the caller hears back. An empty file loaded without that flag must still exist afterward.

Tests should pin the contract down. A Post to an endpoint returning `null` gets `(405, null)` alongside the normal success and 401 cases. `LoadFile<string>` on an empty file answers 407 and leaves the file on disk. `LoadFile` with an unsupported type such as a JSON reply class answers 407. Both `DoLoadResource<byte[]>` and `DoLoadResourceAsync<byte[]>` return the same bytes as the resource file on disk. A truncation test would write a long file, then force the override path with a shorter download and check the length, if the test server can stage that race.